Typing a non-numeric or empty value into the quantity box and pressing add or remove crashes the calculator with an unhandled format exception. A bad quantity should instead be ignored, and the grid should stay as it was, with no crash and no lost work.

Both button handlers read the quantity with int.Parse on QuantityTextBox.Text. The first one resolves the selected device from BslDevices and builds a ResourceManager. The second one reads DevicesComboBox.SelectedValue. If the box is empty, holds letters, or holds a number too big for an int, int.Parse throws, and the handler has no catch. Nothing stops free text from getting into that box before the click, so the whole window goes down.

I'll switch both calls to int.TryParse and return early on failure. That matches how the handlers already bail out, for example when IsDeviceActivatedCheckBox.IsChecked has no value. A try/catch would be heavier and easy to get wrong. Validating at input time would not cover pasted text. Negative or zero values still parse, and I leave that as it is for now.

A test should drive a click with "abc" and with an empty string, and check that the rows are unchanged and no exception escapes.